The chest and reward handling code is cluttered with casts that add nothing. The heal amount, the item pickup calls and the trigger event call all convert values to types they already are, or would be promoted to anyway. This makes the arithmetic harder to read and hides the one conversion that does matter: the flag sub-index has to wrap into a byte. I want these redundant conversions gone so the intent is clear. Healing, item pickups and flag triggers should behave exactly as they do now, including the byte wraparound described in the existing comment.

The heal computation multiplies `iMaxHP` by `fHealFraction` after first casting `iMaxHP` to float. Since `fHealFraction` is a float, the int operand is promoted to float anyway. Dropping the explicit cast changes nothing, and the outer `(int)` still truncates the result the same way. The trigger call casts `byFlagSub` and `b` to int before adding them. Byte addition already produces an int in C#, so those inner casts are noise. The outer `(byte)` is the conversion that matters. The comment relies on it: the default sub of 254 plus player number 2 becomes 0. I keep that cast and only strip the inner ones.

The four `_Item_PickUp` calls cast `this.iAmount` to ushort. I want to pass `iAmount` directly, but first I need to check the declared types. This is probably only cosmetic if `iAmount` is already a ushort, or if the parameter takes the same type. If `iAmount` were an int and the parameter also an int, removing the cast would stop wrapping values above the ushort range. Before relying on this, I still need to check the declarations of the field and of `_Item_PickUp`. If the parameter is ushort and the field is int, the code would not compile without the cast. The compiler would catch that case, but the int-to-int case needs a deliberate look.

I am doing this the same way as the matching cleanup elsewhere in the codebase. There, float casts are being stripped from the HUD arithmetic, and `as SortedAnimated` is being dropped after `_EffectMaster_AddEffect`. Each time, I keep only the conversion that the language or the meaning requires, and I don't introduce helper methods or other restructuring. Keeping the edit this small makes it easy to confirm that behaviour is unchanged.

A test should pin down a few things. The heal amount should match the old value for a typical `iMaxHP` and a fraction that includes the extra 0.3. The flag sub should still wrap: 254 plus 2 must reach the trigger handler as 0. Item pickups should receive the same amount as before for ordinary stack sizes.